After enough levels the game gets stuck. Each level lets one more piece onto the board, but the board has only 15 cells. Once pieces are allowed to outnumber the cells, spawning can never finish. Play should carry on at high levels, with the board simply filling up.

StartNewLevel raises allowedPieces by one each level with no upper bound. The spawn loop in Update retries random cells until it finds an empty one, and its own comment says it relies on allowedPieces staying below the 15 cells. From level 15 on that assumption fails. When the board is full and currentPieces is still under allowedPieces, the loop never ends. I'll cap allowedPieces at 15 in StartNewLevel, the source of the value, and not teach the spawn loop to give up. That keeps the loop simple, and its comment can state the cap. By level 18 timePerPiece is probably zero or negative, so pieces no longer expire and the board really does fill.

The test should continue the existing level test. It ends and restarts levels up to 18, then asserts that currentLevel is 18 and allowedPieces is 15. It then runs frames and checks that exactly 15 pieces are on the board, which proves the game keeps updating without hanging.